The arena setup code has misleading names. In the flag-spawning loop, the newly instantiated flag is stored in a variable called as though it were a character. The temporary parent created for fans that have their own Animation has a clumsy doubled name. The confetti placement method sits under a region labelled "Flags". Anyone reading or folding regions in the editor is told the wrong thing about what each block handles. Please make the names and region labels match what the code actually does. Behaviour must stay exactly the same.

In the crowd-placement block, any fan whose object has an Animation component gets a new empty GameObject with the fan's name, placed at the fan's position, and the fan is reparented under it. That parent is held in `parentGameobjectObject`, which repeats itself and says nothing useful. A plain `parentObject` reads better. Its scope is only that if-branch, so renaming it touches three lines and nothing else.

The flag loop is the more misleading part. It picks a random point from `flagPossibleVectors`, instantiates a random entry of `flagPrefabs` there, and removes the point. It then raises the object by 4 on y, gives it a random yaw plus 90 on z, and sets the first child's renderer `sharedMaterial` to a random entry of `flagMaterials`. All of that is done through a local called `characterObject`. The name was probably carried over from the crowd loop, where `characterObject` really is a fan. A reader scanning the file could easily think the flag loop moves characters. I'm renaming it to `flagObject` throughout the block. It is local to the loop body, so no other code can depend on it.

`placeConfetti` opens with `#region Flags`. That makes the editor's outline show two Flags regions, and one of them is really confetti. I'll relabel it `Confetti`. I'm deliberately leaving the confetti method's inner locals alone, even though they still borrow flag names: it keeps reading `possibleFlagPointsMeshFilter` and fills a list called `flagPossibleVectors`. The mesh filter is probably a serialized field shared on purpose with the flag code, and changing it could break scene references. The local list name I can revisit separately, once I've checked whether confetti really reuses the flag points.

Nothing here changes behaviour: same random calls in the same order, same transforms, same material assignment. No other file references these locals or region names. There's nothing new to test. A quick play-mode check is enough: flags still spawn raised and rotated with random materials, and animated fans still get a same-named parent at their position.